The shared message list that collects communication messages for the log grows without limit whenever nothing drains it, for example while no log view is open. A long-running server then keeps piling up strings. It should keep only the most recent 1000 messages.

Right now the add-message method takes the lock on addrArray, appends a key/value pair of text and colour to msgArray, and records lastMessage. Only commLog removes entries, draining them oldest first. If no log is draining, the list simply keeps growing for as long as the server runs. I can fix this at the single place where entries go in: when the count has reached 1000, I drop the entry at index 0 before appending. That is the oldest one, which matches the drain order. Capping inside the existing lock keeps the check and the add atomic with respect to the drainer.

A queue type would make removing from the front cheaper, but commLog and possibly other code use msgArray as a List, so I keep the type. RemoveAt(0) on a list of 1000 is a small cost. lastMessage is still set on every add. I also update the doc comment to state the cap. A test should push past 1000 messages with nothing draining, then check that the count stays at 1000 and that the first entry is the oldest one still kept.